Three scene builders each assemble the player's ball by hand, with its RotateBall mesh, ground probe, Friction, a following main camera and input detection. The copies have drifted. The ground probe sits at -0.5, -0.47 or -0.48 below the ball's centre depending on the scene, one builder names the probe "GroundDetection", and the order of collider and rigidbody differs. Any fix to the rig has to be made three times. I want the player ball, camera and input built the same way in every scene, with the ShootTheBall builder no longer carrying its own copy.

Right now BuildShootTheBall defines two local lambdas, `at` and `box`, for positioned and boxed children. It then builds the ball under NeedResetObjects at (0, 0.5, 0) with a SphereCollider, a Rigidbody, BallMove with Friction 2, a RotateBall child, and a GroundedDetection probe at local (0, -0.5, 0). After that it builds a Main Camera at (0, 1.25, -2.5) with CamFollow (LowestFollowHeight -3) and an InputDetection object under root. The main level and the other round do the same work with small differences. That is the real problem: the same rig exists three times and the copies no longer agree.

I'm pulling the rig into one shared builder. It takes the ball's parent and position, plus a separate parent and position for the camera and input. The split matters because ShootTheBall puts the ball under the reset group but the camera under root. The builder returns the BallMove, and callers get the GameObject from `bm.gameObject`. Each scene keeps what is its own. Here that is the RespawnPlace placed at the ball's position. In the other round it is BGM, SlideLengthRatio and gm.Player. The ball is named "Player" when it has no parent, matching the main level, and "Ball" otherwise, matching both rounds. The `at` and `box` lambdas here become method groups pointing at shared At and Box helpers. At is already used by the new builder. I still need to confirm that a Box with the matching signature exists alongside it, or the lambdas' bodies have nowhere to go.

I'm choosing a shared method over a prefab or a copy-paste cleanup. These scenes are all generated in code, so a code helper is the only single source that all three builders can call.

Unifying does change behaviour. In ShootTheBall the probe moves from -0.5 to -0.47. In the other round it moves from -0.48 to -0.47 and is renamed to "GroundedDetection". I'm taking the main level's value as canonical, but I should check that GroundedDetection's trigger still touches the floor in both rounds with the probe slightly higher. Nothing should look the probe up by the old name. On the main level, the ball and camera now go through At with Vector3.zero and a null parent. The ball was already created at the origin, so that matches. The camera stays where a fresh object would be, since CamFollow moves it anyway. Friction is now set before RotateBall rather than after RespawnPlace, which makes no difference at edit time.

A test should build each scene and check several things. Each scene should have exactly one Player-tagged ball with a SphereCollider, a Rigidbody and BallMove with Friction 2. Its RotateBall and GroundedDetection children should be wired, with `GD.bm` pointing back and the probe at local y -0.47. The ball should have a MainCamera-tagged camera whose CamFollow targets it, with LowestFollowHeight -3 and `bm.MainCam` set. There should be one InputDetection pointing at the ball. In ShootTheBall specifically, the camera should sit at (0, 1.25, -2.5) under root, and RespawnPlace should be at (0, 0.5, 0).